The article sync code qualifies some instance method calls with a redundant `this.`, which goes against the project's style and gets flagged by analyzers. Those calls should read like the rest of the codebase, with no change in behaviour, so style warnings stay clean and reviews stay focused.

In this file two call sites use an explicit `this.` prefix: the call to `UpdateVako` inside the loop that first clears `vako.Eigenschaften`, and the call to `AddMinimumVakos` in the branch taken when a `TArtikel` row with the article's WawiId as `VaterArtikel` exists. Neither method name is shadowed by a local or parameter in those scopes, so the qualifier adds nothing. Dropping it leaves overload resolution and arguments exactly as they are, and runtime behaviour does not change.

I'm applying the same cleanup in the sibling files, for `MapWaehrung` and `CreateKindBestellPos`, so the codebase is consistent. I'm not touching the arguments or the order of calls, because the comment about clearing properties before `UpdateVako` depends on that order. The `(int)` cast on `GlobalPuffer` elsewhere is a separate type fix. No new test is needed beyond confirming the build succeeds and the existing sync tests still pass.